The publish engine's parsing and packaging code is hard to read. Loop variables and locals carry cryptic names such as c, f, col, comp, sarr and compArr. Delimiters are written as Convert.ToChar("\r") and Convert.ToChar("|") rather than plain characters. Fields are set to null just before being given a new list. The code for summary fields, companies and regular fields, and the folder handling for each publish type, should say what it does through clear names and simpler expressions. Behaviour must not change: same parsing, same paths, same exceptions.

Right now three routines parse carriage-return-separated text from WindowPublish. The summary field list holds "name|function" entries, the company list holds "databaseId|companyName" entries, and LocalFields holds one field name per entry. Each splits with System.Convert.ToChar on a one-character string and skips empty entries, and the summary and company parsers split each entry again on the pipe. The names tell a reader nothing. sCols, compArr and sarr are unclear. In GetColumns, "column" is the raw string while "c" is the Column object. In the summary parser, "column" is the name string and "c" is the object. The publish switch calls the folder "f" in all three cases.

The cause is naming and a few leftovers, not logic. Convert.ToChar("\r") gives the same char as the literal '\r', so string.Split gets the same separator either way. Setting _summaryColumns and _gpCompanies to null on the line before assigning a new List does nothing, since the field is overwritten at once. So I can drop those lines without changing anything.

I want names that say what each value holds. The raw text pieces become summaryEntries, companyEntries and fields. Each loop item is an entry or a field, the split result is parts, and the built object is column or gpCompany. In the summary parser, the name string becomes columnName so that column can be the Column object, which matches how GetColumns will read. The folder string becomes folder in the file, per-company and SharePoint cases, including the two SharePoint.CopyFileToSharePoint calls that now take folder. Each case declares the variable inside its own braced block, so using the same name three times is fine. I could also reorder or merge the parsing loops into a shared helper, since the two "a|b" parsers look alike. I'm not doing that: it would widen the change beyond readability, and the existing comments describe each format separately.

The edge cases all have to behave exactly as before. Empty entries are still skipped by the comparison with string.Empty. An entry without a pipe still throws when parts[1] is read, which the comment above the summary parser says happens. Whitespace and trailing parts after a second pipe are treated the same as before. GetConnectionString, the "[[COMPANY]].dbo" replacement and Columns = GetColumns() are still called for each company with the same arguments. In GetColumns, _summaryColumns.Sort() and the BinarySearch on the Column object keep their current position and rely on Column.CompareTo as before. A match still copies IsSummary and Function, and a field with no match is left with its defaults.

Nothing outside these methods should need to change. The fields _summaryColumns and _gpCompanies keep their names and types, and no signature changes. I still need to check that no other code in the class relies on the fields being null at any point during a rebuild. That seems unlikely, because the null and the new list are assigned back to back.

A test should fix the parsing results in place. Take summary text with an empty entry, such as "Amount|SUM" then an empty line then "Qty|COUNT". It should produce two summary columns with the right Function and IsSummary. A field list matched against them should give summary settings only to the matching names. An entry without a pipe should still throw. For companies, two "id|name" entries should give two GpCompany objects with the expected database ids and names. Where the publish paths can be observed, each publish type should build the same .xlsx path as before.